When a unit goes through settlement setup, its installment settings are reset every time. Whether settlement runs in installments, the installment method and the installment count all return to "off" and zero. A unit that already has installment settings loses them. This is most visible in an audit converted from a settlement, where the unit should keep its periods. Units that already have their own values should keep them. Only units with no settings should get the defaults.

Today SetGcxx calls AddValue three times under the "JSSH" group, for ISJSFQ, JSFQFS and JSFQNUM. It writes "False", "0" and "0" unconditionally, then runs InitRcjTreegcxx for the rcj-tree tabs. So a settlement that already carries installment settings, for example one with two periods, probably comes out of setup with installments off. Any audit built from that unit then has nothing to count periods from. I want each of the three values written only when GetValue for that key returns null. That way a fresh unit still gets the defaults, and an existing unit keeps what it has. I check each key on its own rather than checking only ISJSFQ, so that a unit with some keys set gets just the missing ones filled in. The InitRcjTreegcxx call stays as it is.

This goes together with the audit data now taking IsHtn and Cytc from the settlement node. A test should convert a settlement with periods to an audit, calculate it, and check that the unit still reports its submitted and audited period counts. Another check is that a unit with no settings still ends up with installments off.